In the story play scene, slimes stand still when they should roam their stage. The test only checks that frames run without errors, so frozen monsters pass. Monsters should visibly wander inside the stage's bounds, and a test should catch it when they don't.

The story test loads the play scene, checks the spawned monsters and the quest count, then runs 300 frames. It asserts only that the game stays in the Play state and that nothing was logged as an error. A scene where the slimes never move would pass. The movement probably depends on two things. The first is the pathfinding open list: its insert only puts an item costing no more than the head at the head when the head has no next element. The second is the story's PlayScene, which probably has to be generated at load, because the shared MGameScene carries no scene script of its own.

I will capture each monster's start position before the frames run. After the frames, I will assert that at least one monster has moved, not all of them, since a slime might legitimately stay put. I will also assert that every monster's X stays within 2 to 16, the stage's area. The error check stays as it is.